Several forms and input controls still refer to enum members under old names. Examples are the enrolment status type's Canceled value, permissions like DiaryEdit and DiaryDelOvr, the input type's None and NoRestriction, and the date option's AsAt. These names no longer match the renamed enums, so the project will not build. The references need to point at the current names, and behaviour must stay the same.

In this form, the check that disables "Modify" for a canceled enrolment compares MODULE_ENROL_DETAIL[0].STATUS_NO with StarsDB.Enums.EnrolmentStatusType.Canceled. The enum now seems to be EnrolmentStatus, and its member is spelled Cancelled. The old reference probably no longer compiles. The fix is to switch to EnrolmentStatus.Cancelled and keep the byte cast. The AllowChangesToCanceledEnrollments condition stays exactly as it is. I shouldn't rename the configuration property or change the comment spelling, since that property belongs to a different API.

The same rename touches other files. The diary forms move to the Own/Other Modify permissions. The restricted-input controls use RestrictedInputType.Any. The enrolment search uses LanguageEnrolmentSearchDateOption.Current. I still need to check that the underlying value of Cancelled matches the old Canceled, because STATUS_NO is stored data. A test should open a cancelled enrolment with changes disallowed and confirm Modify is disabled. With changes allowed, Modify should stay enabled.